The stored-procedure manager form no longer builds against the current grid library. Its Edit and Delete buttons read the selected object's name from the grid using a buffer name the enumeration apparently does not have, so the form cannot compile and the whole screen is unusable. Users of the form need the Edit button to open the editor for the highlighted procedure, function, trigger or view. They also need the Delete button to name that object in its confirmation prompt and then drop it. The fix should not change how the screen behaves.

The form has four grids on a tab control: GridSP, GridFN, GridTrigger and GridView. btnEdit_Click takes the first control of the selected tab, casts it to Easy.Win.EasyGrid and reads the "name" column of the current row through Item(Nothing, "name", BufferNameEnum.Primary, True). It passes the result to frmSQLSPEdit along with the tab index as the type. btnDel_Click picks a branch from the tab index. Each branch reads the same "name" value once to build the confirmation message and again to build the drop statement, quoted with QuoteSqlName. It deletes the grid row only after Cnn.Execute succeeds, so a failed drop leaves the grid consistent with the database.

The problem is the third argument. Every call names Easy.Win.EasyGrid.BufferNameEnum.Primary. As far as I can tell, the enumeration's member for the main row buffer is called PrimaryBuffer. The related report and skin forms being built alongside this one use the same grid class, so they will rely on the library's actual member names too. I still want to confirm the exact spelling in the grid library before I touch anything. If the member really is PrimaryBuffer, these nine references are the only reason the form does not compile, and nothing about the logic is wrong.

I see two ways to fix it. I could put an alias or a shared constant somewhere that maps the old name to the new one. That would keep this file untouched, but it adds indirection for what is plainly a rename, and it would hide any other stale references instead of bringing them to light. The simpler route is to use the library's own member name at each call site. It is a direct rename, and it keeps the file in line with how the new forms address the grid. I am also not going to refactor the delete branches into a helper that reads the name once. Tempting as that is, it would change more than this task needs.

The edge cases stay the same as before. The Nothing row argument presumably still means the current row, and the trailing True is left alone. An empty grid, or a tab whose first control is not an EasyGrid, behaves exactly as it did before this fix. The delete path keeps its ordering: drop first, remove the row second, with the empty Catch swallowing failures. The name is still read twice per branch. That is harmless, because the modal MsgBox prevents the current row from moving between the two reads.

I need to check whether any other place in this file uses BufferNameEnum.Primary, such as a refresh or double-click handler. The same goes for frmSQLSPEdit and other forms in the project, because one leftover reference keeps the project from building. A project-wide search for the old member name should settle that.

Testing is mostly about the build. First, the project should compile with no unresolved reference to the buffer enum. Then, on each of the four tabs, selecting a row and pressing Edit should open frmSQLSPEdit with the highlighted name and the matching type. Pressing Delete should show that same name in the prompt. Answering Yes should drop that object and remove its row, and answering No should leave both the database and the grid alone. A forced drop failure should leave the row in place.